Unloading the scene assets throws a null reference when a scene load was stopped after the first bundle loaded but before the game scene bundle did. Shader lookup also throws when no scene bundle is loaded. Both should tolerate the missing bundle quietly, so that cleanup and lookups after an interrupted load keep working.

The unload path clears mSceneAssetDicts, unloads mSceneAssetBundle and nulls it, then calls mGameSceneBundle.Unload(true) with no check. The game scene bundle is loaded second. If a load is stopped between the two bundles, that field is still null, so cleanup throws partway through and never reaches Resources.UnloadUnusedAssets or GC.Collect. I guard that call with Unity's implicit bool on the object, which also treats a destroyed bundle as absent. Then I null the field either way.

The shader lookup has the same problem. After the first lookup returns nothing, it calls mSceneAssetBundle.LoadAsset<Shader> unconditionally. That throws when no scene bundle is loaded, for example after an unload. I make it yield null in that case so the code falls through to whatever fallback follows.

The mSceneAssetBundle.Unload call in cleanup stays unguarded. Whether it can be null there still needs a look. A test should run cleanup after only the first bundle has loaded, then ask for a shader with no bundle loaded, and check that neither throws.